Code elsewhere in the project expects `InitializeObject`, `Serialize` and `ResultSetColumnName` on this class. The built class does not have them. They exist only in a second copy of the class that is kept out of the build, so those callers cannot compile against the class that ships.

The built class should offer those three members with the same behaviour:
- `InitializeObject` resets an object's writable properties to their null values.
- `Serialize` returns a DataSet-shaped XML document.
- `ResultSetColumnName` is the result-set column name constant.

Then the excluded copy is no longer needed.

Today this class in `sellaRel` ends with the column-checking helper that returns `hasColumn`. It has no way to reset an object to null values and no XML serialization helper. The members that do this live in the excluded copy, named in the comment as `cCBO.2.cs`. I am moving them into the built class rather than adding that copy back to the build. Compiling both copies would probably produce duplicate definitions, while merging only the missing members keeps one class. The same treatment probably applies to several other classes whose excluded copies hold stray members, such as `GroupPageAccess`, `BulletinBoard`, `ResourceBoardContainer` and `OfficialNoteSave`.

`InitializeObject` walks the array returned by `GetPropertyInfo(objType)` and skips properties whose `CanWrite` is false. Each remaining property gets the value `quateBex.cNull.SetNull` yields for it. The method returns the very instance it was given, not a copy. If `GetPropertyInfo` can return indexed properties, calling `SetValue` with a null index would throw. That helper still needs a look.

`Serialize` runs the object through `XmlSerializer` into a `StringBuilder`, reads that text into a `DataSet`, and loads `ds.GetXml()` into an `XmlDocument`. The result therefore follows the inferred table structure rather than the raw serializer output. A null argument fails at `GetType()`. I also add `ResultSetColumnName` as the constant "recordset_name".

The file-level usings for `System.Reflection`, `System.Xml`, `System.Xml.Serialization`, `System.Data`, `System.IO` and `System.Text` are required because the namespace body currently imports only `System`.

Tests should pin down three things:
- `InitializeObject` gives each writable property the `cNull.SetNull` value, leaves read-only properties alone, and returns the same reference.
- `Serialize` returns a document matching `DataSet.GetXml` for a simple serializable type.
- `ResultSetColumnName` equals "recordset_name".